Several identifiers in the management services and API controllers are misleading. In GetDatabase, the local that holds the organisation's Database is called `manager`. Names should say what they hold, so the code is easier to read and maintain. Behaviour and return values should not change.

GetDatabase makes a `Database`, opens a connection through `ConfigDatabaseConnector`, and for each row it reads it replaces the object. It uses `new Database(readerInfo, true, true)` when `onlyIDs` is set and `(readerInfo, false, false)` otherwise. It then returns the object with `Strings.SuccessOrganisationDatabase` and OK. The variable is named `manager`, which is probably left over from a similar manager lookup. It suggests the wrong type to anyone reading the method. I'll rename it to `database` in its declaration, in both branch assignments, and in the return tuple. It is a local, so nothing outside the method is affected.

This is part of a wider naming cleanup. A private `GetType` shares its name with `object.GetType` (it overloads it rather than hiding it, since the signatures differ) and becomes `GetGroupsOrRoles`. The HttpDelete logo action is misnamed `UploadLogo` and becomes `DeleteLogo`. The `UpdateDLTempalte` typo gets fixed. The validation tuple `Success`, which actually means invalid, becomes `Invalid`/`NotValid`, with the interface and callers updated. Tests only need to confirm GetDatabase still returns the same tuple for both values of `onlyIDs`.